The tooltip text for the absolute encoder value (EncAbsVal) is built inline inside the page's refresh logic. Because of that, other places can't produce the same wording. The auxiliary encoder's value needs an equivalent tooltip, and a host that embeds this page wants to give it its own shared data recorder rather than have the page use a separate one. Both tooltips should read the same wherever they appear. The host should be able to pass in its recorder, and passing none should change nothing.

Right now the EncAbsVal tooltip is a string concatenation written where the page updates its encoder controls. It appends the clause about masking bits (EncAbsMB) and direction control (EncDir) only when _EncAbsMBSupported is true. Nothing else can produce that text without copying it, and the auxiliary encoder needs the same sentence with AuxEncAbsMB and AuxEncDir. I'll lift the text into a public static builder that takes the "mask bits supported" flag, so callers outside the page can use it without an instance. I'll add a parallel builder for AuxEncAbsVal. The existing tooltip assignment then calls the builder with _EncAbsMBSupported, and the resulting text stays identical. A static method beats a const string because the suffix depends on a runtime capability.

For the recorder, the page already exposes a GVC property. I'll add a SetDataRecorder method that assigns it only when the argument is non-null, so a host that has no recorder leaves the current one in place instead of clearing it. Whatever GVC's setter does still happens through that path. Callers that build the aux tooltip probably still need a look to switch over. Tests should pin down the exact strings for both flag values of each builder, including the newline before "after". They should also check that SetDataRecorder(null) leaves GVC unchanged and that a non-null argument replaces it.